The parameter in the arc-point helpers of the circular progress control is called "diameter". Callers actually pass half the control height, which is a radius, and the doc comment says the same thing. The misleading name invites someone to "fix" a caller by doubling the value. Please make the naming match what the value means. Rendering must not change.

Both getStartPoint and getArcEndPoint take a length and build a Vector with that length along the x axis. They rotate it by an angle in radians and offset it from midPoint, with y flipped. The summary comment says callers pass half the control height. So the value is the distance from the centre to the arc, which is a radius. Calling it diameter is wrong. A reader might double it or halve it again, and the drawn arc would land in the wrong place.

The change is only a rename. I'll rename the parameter to radius in both methods and update the summary comment to say "radius". The math stays the same. Callers pass the argument by position, so they probably need no edits, but it's worth a quick check for any named-argument call sites. There is no behaviour change to test. Any existing rendering or geometry test should give identical start and end points, for example the 3 o'clock point at progress 0.25 with a 90 start and -270 end.